When tickets are printed with grouping turned on, RFS lines are grouped by sub-family, but their article does not show its brand underneath the way other lines do. Separately, shortening labels to fit the ticket width goes wrong for very short labels: a two-character label gets a "." added and ends up longer, which breaks the line layout. RFS lines should show their brand, and labels of two characters or fewer should be left unchanged.

When `TypeRegroupement` is not `Aucun`, the loop that fills `nosMarque` skips any detail where `IsVteRFS` is true. The comment says this is on purpose, because RFS lines are grouped by sub-family. But printing the brand under the article needs that brand in the lookup, so RFS lines end up with no brand name. The fix is to drop the `IsVteRFS` condition and let every detail add its `Critmod.Modele.No_Marque`, then update the comment. There is a catch. The old condition short-circuited, so `Critmod.Modele` was never read for RFS lines. I still need to check that RFS details always have a model and a non-null `No_Marque`, because a null key would make the dictionary throw. I also need to check the later code that reads `nosMarque`, so that RFS lines really do print the brand under their article.

In `tronqueLib`, the fallback branch keeps the first two characters and adds ".", and it runs for any label longer than 1. For a two-character label, `Substring(0, 2)` keeps the whole label. Adding "." then makes it longer, and the returned change is length - 3, which is negative. Raising the bound to `lib.Length > 2` means only labels of 3 or more are cut, so a three-character label returns 0 and never grows. A test should cover three cases: a three-character label becomes two characters plus ".", and the result is 0; a two-character label comes back unchanged; and "Chemise" with 1 still gives "Chemi." and 1.